The profile page has three problems. When a profile request fails without any server response, such as no connectivity or a timeout, the error handler itself crashes instead of recording the error. The error events sent to analytics include the user's name, surname, email and mobile number, and this personal data should not leave the device that way. Only the gender flag, API name and error details are needed. Also, one of the two highlight colours on the page renders fully transparent, so its selection never shows.

Both `FlurlHttpException` handlers, the one around the profile load and the one around the save, begin by reading `e.Call.Response.StatusCode` (and `exception.Call.Response.StatusCode`) into `status`. When the request never gets an HTTP response, `Call.Response` is probably null. The failure might be DNS, a lost connection or a timeout. In that case the handler throws a `NullReferenceException` before it stores `Global.lastError` or sends the analytics event. The error the handler exists to report then escapes as a different exception, and the user never gets the localised `connection_density_error` message.

The smallest fix is a null-conditional read, `Response?.StatusCode`, so that `status` becomes nullable and is null when there is no response. I prefer this to wrapping the read in a try or adding an explicit if/else, because the rest of each handler must run either way and a nullable status says exactly what happened. I still need to look at how `status` is used further down each handler. Any comparison or formatting has to compile and behave sensibly with a nullable value. A comparison against a specific code will simply be false when `status` is null, which is the right outcome for a missing response.

The analytics payloads are the second issue. Four `Analytics.TrackEvent("Error", ...)` calls in the save path build a "BindingContext" string from `name.Text`, `surname.Text`, `email.Text` and `mobile.Text`. These are the validation-error event, the dictionary `d`, the Flurl handler and the generic `Exception` handler. That sends personal details to a third-party analytics service on every failure. I will reduce each "BindingContext" value to the gender flag only and keep each one's existing prefix. Three use `User.male`, and the Flurl handler uses `U.male`, so existing dashboards keep matching. I will leave the "Api", "Errors" and "Flurl Message" entries alone. Dropping the key entirely would also work, but keeping the key with less content causes less disruption for anyone querying these events. I should also search the rest of the file for any other event that still builds a string from those entry fields.

The colour problem is in `colors`, where the first entry is "#000058c4". It reads as eight hex digits with a leading alpha byte of 00, which makes the colour fully transparent. The intended colour is clearly the opaque 0058c4 blue, so the alpha becomes FF. The second entry, "#00D500", is six digits and already opaque, so it stays as it is.

For testing, a profile load or save with the network off should leave `Global.lastError` set and send an analytics event instead of crashing. A captured error event should contain no name, email or mobile text, only the male flag. The first colour should visibly render on whatever uses `colors`, which is probably tied to `AuxGenderSelector` or `TabGender`.